In the PayPal account settings form, the Secure Vault admin label sits one column too far to the right in the common settings grid. It does not line up with the other value controls in column 2. The label should appear in the value column so the layout looks consistent.

The form's designer code adds controls to the table layout panel tlpCommon with explicit column and row indices. Every neighbouring value control goes into column 2: tbSignature at row 10, cbIgnoreMollieTransactions at row 15 and cbSandbox at row 5. Labels such as lblSignature and lblSettings go into column 0. lblSecureVaultAdmin is the exception, placed at column 3, row 4. So it renders offset from everything else, or squeezed into whatever space that column has.

The fix is to move it to column 2 in the same row, 4. I would rather do this than change column styles or spans, because only this one control is misplaced. I still need to check that no other control already occupies cell (2, 4); otherwise the table layout would shift one of them. I also need to check whether the label used a column span that relied on starting at column 3. A quick visual check of the form at runtime should confirm the alignment.